The code standardization step tags records with attribute names and values such as "StandardizeCode", "Failed", "IYST_NoCode", "Foreground" and "MUTED", all written as bare string literals. The same strings are repeated in the data integrity checks and in other standardization steps that read them. A typo in any one copy would quietly break the link between the step that writes a tag and the check that reads it. The tag names and values should live in one shared place. The file should also lose its needless noise, such as redundant returns and null-forgiving operators. Behaviour must stay exactly the same.

Right now the standardization methods call Attributes.AppendAttribute and Attributes.HasAttribute with hand-typed strings. A record whose code lookup succeeds gets "StandardizeCode". One whose lookup fails gets "StandardizeCode" with the value "Failed". The category pass skips any record already carrying "IYST_NoCode" for "Category", and the subcategory pass skips any carrying it for "SubCategory". Rows that are not applicable get "Foreground" set to "MUTED". The data integrity report finds failures by looking up those same strings, so the two sides are tied only by matching text.

The real risk is drift. Nothing but string equality joins the writer in this file, the writer of "IYST_NoCode" in another standardization step, and the reader in DataIntegrity. I want named members on the Attributes class for each tag and value: IYST_NoCode, StandardizeCode, Failed, Foreground and Muted here, plus IR, IsFake and a member for the category-rename tag elsewhere. A misspelling then fails to compile. I could also use an enum and map it to strings. But the attribute API takes strings, and the values are stored as text, so plain string constants change the least. Not every value becomes a member, though. "Category" and "SubCategory" as IYST_NoCode values, and the COMBINED_PVS and COMBINED_CUR colours, probably stay literals for now. That is fine as long as the writers and readers agree.

The main thing to check is that every constant holds exactly the text it replaces. If the constants hold "Failed", "MUTED", "IYST_NoCode" and so on, any data already tagged, and any reader I don't touch, keeps working. The rename tag needs a closer look. The old literal was "OldCategory", and the nearby comment still says renames are stored under that name. So the new member should keep that value, or the comment and every reader must move together. I also need a full search for any place that still uses the bare literals, so none are left out of step.

While I'm here I'll clean up small noise. Trailing bare return statements sit at the end of the void methods and the struct constructor, and they do nothing, so they go. In FixBodyPeps the line `pc.InParens + "-" + pep!` uses a null-forgiving operator that does nothing. String concatenation with a null string just gives an empty piece, so the result is the same without it. A similar cleanup happens in other files, where casts like `(string)x.CategoryCode!` are dropped. That suggests the code properties are not nullable in the way the casts implied, but I should confirm that before leaning on it.

Beyond this file, the same swap has to happen in DataIntegrity's missing-code and format checks. It also has to happen where IYST_NoCode is written for missing concept codes, in the combined-row colouring (IR, Foreground), in the IsFake propagation, and in the category-rename step. These are all mechanical and should not change any condition.

A test should pin down that the output does not change. A record with an empty CategoryCode and no IYST_NoCode, whose description fails to parse, should end up with "StandardizeCode" set to "Failed", and the DataIntegrity missing-code report should still list it. A record marked IYST_NoCode for "Category" should be skipped. A not-applicable row should carry "Foreground" "MUTED". A BodyPep row whose PEP is found through the description should still get a code of the form InParens plus "-" plus the PEP. A simple check that each constant equals its old literal would also catch accidental drift.